Several identifiers in the Design views are misspelled: a progress bar field, a book-details method, a preview-loading method, a local variable, a CAPTCHA download button and its click handler, and a close-button handler. This makes the code harder to read and search. Please correct the spellings everywhere they are declared and used. The application should behave exactly as it does now.

In the page-download routine, the code finds every "pid" match in the fetched HTML. Through the dispatcher, it sets the bar's Maximum to matches.Count - 1, moves Value to each index as pages download, and resets Value to 0 while re-enabling buttonDownload at the end. All of those calls go through a field named progrssBar. The fix is a pure rename to progressBar. The same sweep covers setupFullBookDetailsWithoLoading, loadPreivewForBook, topDownlaoded, buttonBookDownloadWithCaptch and butonclose_Click in the neighbouring views, and each callsite has to change along with its declaration. Renaming only the callsites, or adding aliases, would leave the typos in place. A clean rename is cheap because every user is inside this project.

The main trap is that progrssBar, buttonBookDownloadWithCaptch and the two click handlers are probably declared in XAML through x:Name and Click attributes. The markup needs the same renames, or the generated fields and handler wiring will no longer match and the build fails. I still need to check each XAML file for these names. Beyond a clean build, the test should confirm that the download progress still fills and resets. It should also confirm that clicking close, the CAPTCHA download button and the preview button still works.